At startup the game picks its language from the OS culture but gets several common setups wrong. British English users get US English, and Traditional Chinese users in Taiwan, Hong Kong or Macau get Simplified Chinese. Italian systems are never recognised as Italian. Each of these should start in its proper language, along with the matching legacy strings.

The language picker tests the culture string `lang` with plain `Contains` checks. For English it looks for "UK", but standard culture names such as en-GB never contain that, so British users always fall to `ENGLISH_US`. For Chinese only "CHT" counts as Traditional, and a comment says everything else goes to Simplified. So zh-TW, zh-HK, zh-MO and script-tagged names like zh-Hant all wrongly resolve to `CHINESE_SIMPLIFIED`. There is no Italian branch at all, so it-IT drops through to whatever the chain does at its end.

I'll test for "GB" in place of "UK". I'll keep "CHT" for the legacy name and add the TW, HK and MO region codes plus "Hant". These checks sit inside the "zh" branch, so a bare "MO" can't catch other languages. I'll add an "it" branch that maps to `SupportedLanguages.ITALIAN`; I still need to confirm that member and its strings exist. Placing it before "es" is harmless, but because the checks are case-sensitive substrings I should make sure no culture handled further down contains "it".

A theory test should set `CultureInfo.CurrentCulture` to it-IT, en-GB, zh-TW and de-DE, then start a run. It should assert the chosen language and one legacy string, `PITSTOP`. Restoring the culture in a finally block keeps other tests unaffected.